The currency conversion call always reports success, even when the request fails or the response has no "data". Callers then get an empty default model that looks the same as a real conversion. The result should report failure whenever no conversion actually came back.

Right now the method builds a default CurrencyConverterModel, calls GetRequest, and fills the model only if DidSucceed is true and the parsed JSON has a non-null "data" node. Either way it returns a Result with DidSucceed hard-coded to true. A failed HTTP call or a missing payload therefore comes back as success with zeroed values, and the existing comment already admits callers cannot tell the two apart. I'll track a local flag that I set only after ToObject runs on a real payload, and return that flag as DidSucceed. I'm keeping the returned model as it is, the default one on failure, so callers that read ResponseObject without checking don't suddenly hit a null.

The existing catch path stays as it is. I'll reword the comment to describe the new behaviour. Callers that ignored DidSucceed probably need a look, because they may now have to handle failure. Tests should cover three cases: a successful response with "data" gives true and the mapped values, a failed request gives false, and a success response without "data" also gives false.